The two-argument constructor of DBModelAttribute, taking a string and a length, throws the string away as a vague "hint" and fills the length field by hand. Columns that hold another model type's object name need to record which model type (table) they refer to. The string should mean that and be readable afterwards.

Right now DBModelAttribute(string hinweis, int stringlaenge) passes hinweis to the base constructor and sets m_StringLaenge directly. The string has no clear meaning and no accessor, so code that reads these attributes can't tell that a text column actually names an object of some other model type. I want the string to be the name of the referenced model type, stored in a read-only ModelTyp property. The length should go through the base constructor that takes an int, probably the one other constructors use to set the string length, instead of writing m_StringLaenge by hand.

The signature stays (string, int), so existing attribute usages still compile. But every call site still needs a look. Any that passed a real hint rather than a model type name would now be read as a table reference, so those usages must be updated. Code that reads attributes will probably also need to check ModelTyp. A test should pin down that ModelTyp holds the given name and that the string length still comes out as the given value.